A command-line value that contains a colon or equals sign, such as a Windows path like C:\x or a URL like http://host/p given after a switch, is broken apart and misread. Values like these should stay whole and be assigned to the preceding switch.

Today the Spliter regex splits every argument at a leading -, -- or /, and at any = or : anywhere in the string. The split is capped at three parts. A bare word normally gives one part and becomes the value of the pending switch. But "C:\x" splits into "C" and "\x", and "http://host/p" splits at its colon as well. The parser then sees two parts instead of one, so it probably reads these as something other than a value. The fix is to treat = and : as name/value separators only in an argument that begins with a switch prefix, and only at the first such character after the prefix.

I will do this inside the regex with a lookbehind that requires the prefix and allows no earlier = or :. That way the parsing loop keeps its shape. Stripping a drive letter back off, or rejoining parts later, would be messier. Existing forms must keep working. "-d=1" and "/e:2" still give three parts, and "-i:j:k" still gives "", "i", "j:k". A test should pin "-j C:\x" and "-k http://host/p" to their full values, alongside the existing cases.